The My Page screen is mostly dead in the player. Its buttons and pop-ups (stage select, characters, gacha, shop, the other/options menu, mail, information, news details, login bonus and ranking) come up as empty objects whose scripts never run, so no daily bonus, topics or menu contents appear. Separately, each time the player is started again in the same process, every scene load is logged one more time. Both need fixing so a full My Page session can be driven and checked end to end.

Start hooks EngineLoop.SceneLoaded with an anonymous lambda that writes "[scene] name". This lambda cannot be unsubscribed, and Start is called once per run. Tests now call start.Run several times on one Start instance, so probably on each restart another handler stacks up and the scene line appears twice, three times and so on. I will move the logging into a static PrintScene method and remove it before adding it. Removing a handler that is not attached does nothing, so the first start behaves as before, and later starts keep exactly one handler. Guarding with a flag would also work, but remove-then-add keeps it in one place and needs no extra state.

The other gap is MyPageController's prefab fields. Scenes get their root scripts through Root(...) in the RegisterScene calls, but the prefabs this controller instantiates come out as bare placeholders. Where code later calls GetComponent for a script, that probably supplies it. These prefabs, though, are only instantiated and are expected to start themselves, so their root components must be named up front. I will register each one by its "MyPageController.FieldName" key with its script type. StageSelectPrefab needs both StageSelectController and StageDataInitializer. I still need to check that the registration order inside Scenes.Register, after the scenes, comes before My Page first instantiates them.

A test should cover a sign-up followed by runs on different days. The first login bonus is not shown, but a later day's bonus is shown and pays out the coins. Topics open one after another, and one marked off stays off. The stage, other/information and shop menus each show their content. Reaching those methods also needs the call command to find base-class and default-argument methods and accept enum arguments.